Several spots still carry explicit casts that add nothing, such as upcasting to CriteriaId inside the criteria-copy conditional. They clutter the code and probably trigger redundant-cast analyzer warnings. The casts should go while the copied types and behaviour stay exactly as they are.

When a criteria id is copied, a nested conditional picks the type of the new id. A CircularPatternPointsCriteriaId or CircularPatternAnglesCriteriaId is copied as its own subtype, built from Name and an empty Guid array, so its name-aware equality keeps working. Anything else becomes a plain CriteriaId built from Name and Tag. Both subtype branches are cast to CriteriaId. That cast is probably not needed, because the subtypes derive from CriteriaId and the other branch is already a CriteriaId, so the conditional resolves to the base type without it. The result is then assigned to a variable declared as CriteriaId. Dropping the cast leaves the runtime object unchanged, so the subtype-specific equality is untouched.

The same cleanup applies where SyncMaxFitTolWithConstructionTol stores parentConstruction.GetTolerance() in the tolerance set. The cast to ISetHighTolerance there is probably also redundant, but I still need to check GetTolerance's return type before removing it.

A test should copy each of the three kinds and assert the copy has the same runtime type and name as the original.